The skin manager pulls each skin's style file and its regular and bold fonts straight out of Resources/Skins by fixed file names. It does this synchronously, in the middle of applying a skin. That bypasses the scene's InternalSkinManager, which is meant to own skin resources and their paths. Skin resources should come through that component instead, keyed by the skin's base id. They may load over time without blocking, and the fallback to the default skin must keep working. When a skin change fails, the UI must not be left with its bars hidden.

Today kSkinManager.ApplySkin is a plain method that returns a bool. When the requested base id and size aren't already in loadedSkins, it builds a SkinStruct and calls Load(). Load then fetches a TextAsset under SKIN_STYLE_FILE and two fonts under SKIN_FONT_REGULAR and SKIN_FONT_BOLD through its own LoadAsset. Initialization falls back to defaultSkin at size 1 when the first attempt returns false. ChangeSkinAnimated waits out the hide animation and then applies the skin. All of it is synchronous, and the resource file names are hard-wired here as constants.

I want the resources to come from an InternalSkinManager that kSkinManager references directly. That component exposes a coroutine, LoadSkin(baseId), and GetSkin(baseId) for the result. So SkinStruct.Load takes the loaded resource bundle, reading settingsDataString as the style file and fontRegular and fontBold as the fonts. The three constants on kSkinManager stop being used and go away. The file names now live in the scene setup, which fills the component's skinResourcePathDatas from the folders under Resources/Skins. That scene code also assigns kSkinManager.internalSkinManager on the GUI object.

Since loading is now a coroutine, ApplySkin becomes an IEnumerator. A coroutine cannot return a value, and the callers need to know whether it worked. I could pass a callback, but a private applied field is simpler. ApplySkin clears applied on entry and sets it only at the end, and callers read it right after yielding on StartCoroutine. This works because only one apply runs at a time in the paths I care about. Initialization moves into a new InitializeSkin coroutine. It tries the configured skin, retries with defaultSkin at 1 if applied stays false, and only then sets initialized. The lookup in loadedSkins stays as it is, so a skin already built skips the load entirely.

ChangeSkin in the not-yet-started case just starts the coroutine and returns, so that path no longer finishes within the call. ChangeSkinAnimated yields on the apply. There is one edge case I must handle: the bars were hidden for the change, and they come back on DoSkinChanged. If loading fails, ApplySkin breaks out before it would raise that event, and the UI would stay hidden. So when applied is false, I raise k.events.DoSkinChanged myself, which brings the bars back while the old skin stays.

A few things still need care. There is a window where initialized is false while InitializeSkin is in flight. Anything that reads the current GUISkin during startup needs a look to confirm it tolerates that. Two ChangeSkin calls before the scene starts could also run overlapping applies that share the applied flag. That is probably harmless because nothing reads applied on that path, but I should check it. A null internalSkinManager would throw. The scene setup wires it up, but any other scene that uses kSkinManager needs the same reference. I also have to confirm that GetSkin returns something non-null for an unknown base id, or Load would dereference null before reaching its own false return.

A test should cover three things. An unknown base id should log "Skin not found", fall back to defaultSkin, and still end with initialized true. A failed animated change should leave the previous skin current, clear changing, and fire DoSkinChanged. A skin that loads successfully should take its prefix and both fonts from the InternalSkinManager's resources for that base id.